The Education class exposes EducationID, EducationDescr, Educ_StatID and the matching _IsNull checks. Today none of these members is tied to the SelroTo.Interfaces.IEducation contract. Callers that work through the interface cannot reach them by that route, and the class cannot be used where an IEducation is expected. Education should fulfil IEducation the same way the other lookup entity classes fulfil their interfaces.

Each Education property is a plain public member over an Object backing field. The _IsNull getters return True only when the field is Nothing, so a DBNull value counts as set. EducationID and EducationDescr return Nothing when unset. Educ_StatID swallows conversion failures and returns Nothing. None of them carries an Implements clause, so the class does not satisfy SelroTo.Interfaces.IEducation. I want to map each existing member to its interface counterpart with an explicit Implements clause instead of adding separate interface-only wrappers. That keeps the names, signatures and getter behaviour exactly as they are, including the Nothing-versus-DBNull quirk and the lenient Educ_StatID conversion. Action, F_Name, F_Surname, Epaggelma and Klinikes get the same treatment.

The class declaration has to list Implements SelroTo.Interfaces.IEducation. That line is probably above the hunks, so I still need to confirm it. I also need to check that the interface declares exactly these members with matching ReadOnly-ness and Object types. In particular, there is no Educ_StatID_IsNull mapping here, so the interface probably doesn't ask for one, but I should verify. A test should assign an Education to an IEducation variable and check that reads and writes through it match direct access, including the Nothing results for unset fields.